Clean up redundant casts around the feedback-delay properties. The report code casts FeedbackDelay to IUIData just to read its unit label, and the BL code casts MaxFeedbackDelay's default value to ushort. Both casts add noise. Remove them without changing the report text or the stored values.

In the report, feedbackDelayText is built by joining blObj.FeedbackDelay.Value with its unit label, for example "300 ms". To get the label, the current code casts FeedbackDelay to IUIData. The cast is probably left over from when Label was only reachable through that interface. Since Label now seems to be readable on the property itself, I can read it directly. It is worth checking that the direct Label is the same member the interface exposes, and not a different one hidden behind an explicit implementation. If they differ, the report text would change.

The companion BL change has the same motive. MaxFeedbackDelay.DefaultValue is apparently already a ushort, so casting it to ushort does nothing. The (ushort) 0 cast has to stay, because the conditional expression needs both branches to share one type. No behaviour should change, so an existing report test on the delay text is enough. It should check the value and unit with both the activated and inactive flags.